The avatar picker in MainWindow calls a crop helper whose name and argument order make it hard to read: pixels come before the scaled dimensions. The helper should read clearly as avatar cropping and take dimensions first, with unchanged behaviour, including cancel handling.

Right now, after decoding the chosen image with EXIF orientation respected and colour managed to sRGB, MainWindow detaches the Bgra8 pixel data and passes it to CropDialog together with the scaled width and height cast to int. A null result means the user cancelled, and the draft is left as it was. The name CropDialog says what the helper shows but not what it is for. Putting the buffer first also probably differs from how the helper is declared or how other call sites read. I am renaming the helper to CropAvatar and putting width and height before the pixel buffer.

The call site keeps the same values and the same null check. The helper's own declaration, in another file, needs the new name and parameter order. Every other caller needs a look so that none still passes the buffer first or uses the old name. A test should confirm that the cropped result still matches the scaled size and that cancelling still returns null and leaves the draft unchanged.